Every test that needs a fresh data directory repeats the same steps: create the folder, then copy the sample registration.xml into it. A fresh data directory should come ready with the sample registration by default, so tests stop duplicating that setup and cannot drift apart.

Right now `NewStart` asks `TestFolders.NewDataDirectory()` for a path, creates the folder, and copies samples/registration.xml from the repository root. The same three lines appear in several other test fixtures before `Program.ReadRegistration()` is called. The plan is to have `NewDataDirectory` itself create the folder and seed it with the sample registration. Each caller then shrinks to a single call, and `NewStart` just calls it and then copies the sample. I prefer making this the default over adding a second helper for the registered case. Almost every caller wants the registration present, so making them opt in would keep the noise.

The exception is in the `Program.Main` test. It calls `NewDataDirectory()` on its own and then expects `Main` on `noBuild` to return 1. That probably relies on no registration being present. Once a fresh directory is seeded, that test has to delete registration.xml from the returned path to keep testing the same case. The test should still check that this call returns 1, and that exactly 3 messages come out overall.